The portfolio view's stacking options throw an ArgumentOutOfRangeException when the active stacking type is Profile, because that value has no case in the settings mapping. Profile stacking should behave like Phase stacking, stacked by series name with a multi-select legend, so that users can break the plotted data down by production profile without the modal failing.

The switch expressions in the portfolio view map each DataStackingType to a chart StackingType, to a boolean flag, and to a legend SelectionType. The first two map Linear, Company and Licensee to Linear and false, and Phase to SeriesName and true. The third switch sends Phase, Company and Licensee to Multiple. Any other value falls to the default arm, which throws ArgumentOutOfRangeException. Profile has no arm in any of the three, so choosing it fails as soon as any of these is evaluated. Profile stacking splits each asset's data into named series the same way Phase does, so it belongs in the same arms as Phase. That means SeriesName, true and Multiple selection. I am adding it to the existing or-patterns rather than giving it separate arms, so Phase and Profile cannot drift apart later.

Other places that switch on DataStackingType probably need the same case, such as label generation and the code that builds series. I still need to check them. A test should set each stacking value, Profile included, and confirm that none throws. It should also check that Profile gives SeriesName stacking and multiple selection.